The user settings code, along with a few nearby UI and audio scripts, has collected copy-paste mistakes and typos. Changing mouse sensitivity notifies the input provider twice for each axis, both in the property setters and when saved settings are applied. The settings window resets its sensitivity callbacks twice. Several identifiers are misspelled, including a region label, a window-opening method, an ambient coroutine and a callback parameter. I want each notification to happen once and the names spelled correctly, so the code is easier to read and later work isn't confused by stray duplicates.

In UserSettings, the MouseHorizontalSensivity and MouseVerticalSensivity setters each call the matching InputProvider method, OnSensivityHorizontalChanged or OnSensivityVerticalChanged, twice in a row with the same value before OnSettingChanged. The apply path after the quality level is set does the same: two horizontal calls, then two vertical calls. Passing the same value again probably has no visible effect, but it is wasted work, and it could double an effect if a handler ever accumulates state. I'll keep exactly one call per axis in each place and leave the order as it is: store the field, notify, then raise OnSettingChanged.

While I'm in that file, I'll fix the "Setings fields" region label. I'll also pass JsonConvert.SerializeObject(settings) straight into File.WriteAllText instead of going through the temporary txt variable. The file write and the PlayerPrefs saves stay the same. I'm deliberately leaving the "Sensivity" spelling in the properties, fields and InputProvider methods alone. Renaming those would reach into the input provider's interface and into other callers, and that is a larger change than this cleanup.

The related renames need their call sites updated in the same pass: CanvagGroupExtensions to CanvasGroupExtensions, OpenWindowImmideatly to OpenWindowImmediately, PlayingAmbienProcess to PlayingAmbientProcess, and the onCreateTeleportClcik parameter. OpenWindowImmediately is public, so it may be wired from UnityEvents in scenes or prefabs, and I still need to check that those references don't break. In SettingsWindow I'll drop the repeated callback reset and rename the kvp lambda parameter to device. A test should confirm that setting each sensitivity triggers exactly one InputProvider notification.